Each test class in the test project sets up the database its own way. DatabaseTests and AutoGenTests each repeat the same constructor that resets the working directory and the connection and deletes the working copy. ControlsTests builds its database by piping the seed SQL through an external sqlite3 process. The scalar-lookup and dialog helpers are also copied from class to class. I want one shared way for every test to start on a fresh shipped database, with the helpers defined once. The tests share a single static connection, so they must also not run in parallel.

Today the DatabaseTests constructor sets the current directory to the test assembly's folder, clears DBConnection.Connection, sets NonInteractive and DATABASE_FILE, and deletes the working file and its backup. The next connection then copies the shipped database anew. AutoGenTests does the same with literal paths. Each class also has a private Wert that runs ExecuteScalar on an OleDbCommand. ControlsTests has its own NeueDatenbank that spawns sqlite3, plus copies of Feld, Rufe and BeiDialog, and it relies on a [Collection("Datenbank")] attribute.

I'll move all of this into one static Testumgebung class. It holds NeueDatenbank, using the same reset-and-delete approach the two constructors already use, plus Wert, Feld, Rufe and BeiDialog. Test files pull the helpers in with using static. The ControlsTests version that shells out to sqlite3 depends on an external tool being installed and on walking up the directories to find the seed SQL, so I'm dropping it in favour of the reset approach. Since DBConnection is static, a collection attribute on one class is not enough. I'll turn off test parallelization for the whole assembly, which lets ControlsTests lose its attribute.

In DatabaseTests the constructor becomes a single call. The direct OleDbCommand and OleDbDataReader types become var, so the System.Data.OleDb using can go. The existing parameter test should still pass and still check that the inserted VORNAMEN row can be read back by name and KULTURKREIS. The Datenbank and Arbeitskopie members are probably still used elsewhere in that class, which I need to check.